Tests that change a game script's static field (for example `GameController.playerHealth`) do not get a dependable clean slate. Values can leak into later tests, or a value a test sets can be wiped out when the class first initialises. Each test should start with every mutable static at the value it had when the game code first loaded, whatever order the tests run in.

Today the `GameTest` setup walks every type in the `Menu` assembly. It sets each non-literal, non-readonly static to its default, then calls `TypeInitializer.Invoke` to rerun the initialisers. Calling the type initializer by reflection does not tell the runtime that the class is initialised. So the runtime can still run the real static constructor later, at first access. A test that writes `GameController.playerHealth = 50` before that first access can then have its value overwritten, for example back to 100. The repeated zero-and-reinit on every test is also more work than needed.

I'd rather let the runtime initialise each class exactly once, with `RuntimeHelpers.RunClassConstructor`, in a static constructor on `GameTest`. At that point I record each mutable static's value in a dictionary keyed by `FieldInfo`, and each test's setup writes those first values back. Generic definitions are still skipped. Literal and readonly fields are left alone because they cannot change.

One caveat needs a look: a static holding a mutable object gets back the same reference, not fresh contents. Tests should pin down that a static set mid-test, such as `playerHealth`, is reset in the next test. They should also pin that a static written before the class's first use keeps the written value.